The graph helpers for rounded ticks and for remapping a value by scale type can only be called today as plain static calls with the range or value passed in first. They should also read naturally at the call site, as in range.GetRoundedTicks(maxTicks) or value.TransformValueByScaleType(scale, type). This matches the other value helpers in the project, which are being made callable the same way. Existing static calls must keep working.

GetRoundedTicks takes a FloatRange and a tick count. It picks a step of 1, 2, 5 or 10 times a power of ten. The two TransformValueByScaleType overloads remap a float into a float scale or into a FloatRange scale by the GraphScaleType. All three are public static methods on a static class. Callers have to write the class name and pass the value first. I want them callable as extension methods on the value they act on. The depth-index helpers in the well-log code are getting the same treatment. The smallest change that does this is to add `this` to the first parameter of each. The containing class is probably already a static, non-nested, non-generic class, since extension methods need that. If it isn't, the compiler will complain and I'll deal with it then.

The bodies stay as they are, so the AlmostZero floor and the zero-to-zero mapping that keep Log10 away from zero are untouched. Existing static calls still compile. The one thing to check is whether making these extensions on float and FloatRange causes ambiguity with other extensions of the same name brought in by using directives. That still needs a look across the project. A test should check that the extension form and the static form return identical results for both overloads, including zero and logarithmic inputs.